The per-customer summary of latest documents reports a document type that is not reliably the type of the customer's newest document. It is the type of whatever row MySQL happens to pick within the group. On servers with ONLY_FULL_GROUP_BY the query may fail outright. Separately, in the quote/order conversion statistics, customers with quotes but no orders at all get NULL for the total order count instead of 0. The latest-document type should come deterministically from the newest document, with ties resolved consistently, and the order count should read zero when there are no orders.

The temporary table is built by grouping einkaufbeleg rows per GeschaeftspartnerID. It takes MAX(e.dateErstellung), but it also selects e.BelegTyp bare, outside any aggregate. MySQL either rejects that under ONLY_FULL_GROUP_BY or returns an arbitrary row's value. So the BelegTyp paired with the newest date can belong to an older document. The comment above it even admits BelegTyp sits outside any aggregate. I want the type of the row that has the maximum date. When two documents share that timestamp, I'll take the one with the lower BelegID so the result is stable.

A join back against a MAX subquery would work, but it needs extra tie-handling, and it would also interfere with the Where clause appended after GROUP BY, which probably expects a single grouped select. GROUP_CONCAT ordered by dateErstellung DESC, then BelegID ASC, keeps the query as a single grouped select. Taking the first element with SUBSTRING_INDEX on the comma then gives the right value. GROUP_CONCAT yields a string, so I CAST it AS SIGNED to keep the column numeric. BelegTyp values are negative integers such as -2147483646, and a signed cast keeps them intact. They also contain no commas, so splitting on ',' is fine. Truncation from group_concat_max_len doesn't matter, because only the leading element is read and that comes first. I'll update the comment to describe the new rule.

In the statistics insert, z is LEFT JOINed. The IFNULL inside that subquery does nothing for a customer with no order rows at all, because the join simply produces NULL for CountAUall. Wrapping z.CountAUall in IFNULL(...,0) in the outer select fixes that. Tests should cover a customer with two document types at different dates, checking that the newer type wins. They should also cover two documents at the same date, checking that the lower BelegID's type wins, and a customer with quotes but no orders, checking that CountAUall comes out as 0.